When a 333-type detector's measurement data is read, the results are wrong. Measurements that the device sends as data records are not reliably collected into the result list, including the last measurement when no footer follows it. The records that are collected carry the wrong data mode: a record holding peek values is not labelled Peek, and the average and decision records are not labelled Average and Decision. Every completed 333 measurement should show up, and each should be tagged with the mode that matches its contents, so that later display and handling treat it correctly.

In the 333 parsing loop, a measurement held in `data_org` is pushed to `continuousList` only when the remembered state `sts` equals `AnalysisDefine.StatusFlag.Data`. The same test guards the trailing record after the loop. The data records are tracked as `Data1` through `Data4`, though; `Data3`, `Data4` and `Footer` appear as case labels in the same switch. So `sts` probably holds one of those numbered flags after a data record, and the comparison against plain `Data` rarely or never succeeds. That would drop measurements both when a later record closes one off and at the end of the buffer.

My fix is to accept any of the four data states, written as a range test from `Data1` to `Data4`, in both places. I could list the four values instead, but a range is shorter. It only holds if `Data1`..`Data4` are declared contiguously and in order in `StatusFlag`, so I need to check the enum declaration before relying on it. I'll also update the comment on the trailing case so it says what the condition now means: the last record was a data record.

The second problem is the data mode labels. `GetData2_333` fills `DataRecordPeek` but sets `DataModes333.Record2`. `GetData3_333` fills `DataRecordAverage` but sets `Record3`. `GetData4_333` fills `DataRecordDecision1` but sets `Record4`. The data-1 parser, which reads the alarm time and the measurement slots, sets `Peek`. I'll label each parser by what it fills: `Monitor` for data 1, then `Peek`, `Average` and `Decision`. I need to confirm that those members exist in `DataModes333`. I also need to check which consumers switch on `DataMode`, because any code still testing `Record2`–`Record4` would stop matching.

Tests should cover several input shapes. A buffer with header, several data records and a footer should yield each measurement once. A buffer that ends on a data record with no footer should still yield its final measurement. A buffer that ends on a footer must not add a duplicate. Each record type should come out with the matching `DataMode`. Edge cases are an empty buffer and a header followed directly by a footer, where nothing should be added.